In the server certificate hostname check, the two local flags `dns` and `names` don't say what they track, so the SAN-versus-CN fallback is hard to follow. Rename them so the logic reads clearly, without changing which certificates are accepted or rejected.

The check takes the leaf from `chain[0]` and walks its subject alternative names. For each `GeneralName.DnsName` entry it sets `names`, and it sets `dns` when `Matches` succeeds against `host`. If no DNS entry was seen, it falls back to the subject's CN values. It throws "HTTPS certificate hostname mismatch." when `dns` is still false. The names mislead. `dns` is really "some name matched", and `names` is really "the certificate carries DNS SAN entries". A reader could easily think `dns` gates the CN fallback, when `names` does. I'll rename them `matched` and `hasDnsNames`. I could instead pull the matching into a helper that returns a bool, but that would restructure a check whose behaviour should stay exactly as it is. A local rename is enough to fix the readability problem.

Nothing else needs to change. The CN fallback still runs only when there are no DNS SAN entries. A non-matching DNS SAN still blocks the CN path, and the exception text stays the same. Tests should pin three cases: a matching DNS SAN is accepted, a CN match is accepted only when there are no DNS SANs, and a mismatch throws with that exact message.